The class that holds the file and folder helpers for the database directory has a name that says nothing about its purpose. It is a run of underscores and x's, and it is used from many places: attachment import and copy flows, migrations, job cleanup, dependency registration, and attachment link rewriting. Anyone reading a call such as the one that deletes a target before replacing it cannot tell what it belongs to without opening the class. The class should carry a name that matches its documented role, and every use across the project should follow. Behaviour must not change.

The helper class already has a summary comment: "File and folder helpers for the database directory." It exposes static members that this file uses in several places. When the user picks replace, one deletes a file target and another deletes a folder target, the folder call taking a `true` flag. A third produces a non-colliding path when the user picks keep both. A fourth builds a name from an enum value; this file passes `Binding` to it when listing attachments. The class name itself is an opaque string of underscores and x's. At each call site the reader has to jump to the definition to learn that these calls operate on the database folder.

The fix is a pure rename to `DatabaseFolderHelpers`, which matches the existing summary. I'm not moving members, splitting the class, or renaming the methods. The method names are just as unclear, but renaming them too would widen the change and make it harder to check that nothing behaves differently. The class name is the part that appears at every call site, so it gives the most readability for the least risk.

In this file the change touches the two near-identical conflict-resolution blocks and the attachment listing method. The first block returns an error result built from encoded strings when a delete fails. The second logs, with the value 1450, and continues the loop instead. Those paths stay exactly as they are. Only the qualifier on the helper calls changes, and the arguments, including `true` on the folder delete and the `Binding` enum value, stay the same.

Outside this file, every reference to the class has to move in the same change or the build breaks. That includes the class declaration and its constructor, the singleton registration in the container, the version 25 migration, the topic link rewriting that concatenates the class's string constants, the job cleanup that deletes folders, and the extraction fallback that copies folders. Fully qualified references keep their namespace path and member names, and only the class-name segment changes. There may be other references I haven't reached yet, such as reflection, serialized type names, or string-based lookups. I should search for the old identifier as text, not rely only on the compiler. Since the class is resolved through the container, an override registration or a factory keyed by name could probably still refer to the old name and needs a look.

Edge cases are few because the runtime values don't change. The risk would be something that persists a type name. Nothing in what I've looked at suggests the class name is stored anywhere, but a project-wide text search will confirm it.

For tests, a clean build is the main check. Beyond that, the existing import and copy flows should still behave the same on conflicts. Replace should delete the existing file or folder and fail with the same message when deletion fails. Keep both should produce a distinct path. The attachment listing should still find files named from the `Binding` value. A test that resolves the class from the container would catch a missed registration.